This control allocates a new solid brush in ForeColor every time it paints its text and never releases it. Repaints therefore steadily leak GDI objects, which can exhaust the process's handle quota over a long session. The text should be drawn exactly as it is now, without leaking brushes.

In the paint handler, the text call creates a SolidBrush from this.ForeColor inline and passes it to e.Graphics.DrawString. The text goes into a RectangleF that starts at icoHeight + _size, with width this.Width - icoHeight - _size and full height, using contentAlignment. The brush is never disposed. Each repaint leaves a native GDI brush for the finalizer to clean up. Paints can come often, so handles pile up faster than collection frees them.

I could cache a brush in a field and rebuild it when ForeColor changes. But that adds state, a ForeColorChanged hook and disposal in Dispose. A using block scoped to the draw call is simpler, and a per-paint brush is cheap. The rectangle, font, text and alignment stay exactly as they are. I am doing the same kind of cleanup in the hint TextBox, the region and path helpers, and the rounded-control region code. To test it, I would repaint the control many times and check that the process GDI object count stays flat, and that the rendered text is unchanged.